Two calculations in the ticket and proforma handling give wrong results. When an invoice has lines with no VAT, the stored VAT amount is too high, because the zero-rate base is counted as tax. For example, a 6,80 invoice with 1,80 at zero rate and 4,55 taxed should record 0,45 of VAT. Separately, proformas older than the configured number of minutes are not reliably marked as expired. This happens when the window crosses the top of an hour or midnight. Both need correcting so stored totals and proforma states can be trusted.

When the invoice row is written, @Param19 holds the VAT amount. It is worked out as _Obj_Total.Total minus the sum of Base[1] through Base[4], each rounded with FormateaDOUBLE to DecimalesMoneda. Base[0] is written to its own parameter but left out of the subtraction, and the comment even states this. Whenever a ticket has zero-rate lines, that base ends up in the VAT figure. In a case like 6,80 total, 1,80 at base 0 and 4,55 at base 2, the stored Iva is 2,25 instead of 0,45. The fix is to add the rounded Base[0] to the sum like the others. I'll keep each base rounded before summing, so the result matches the base values stored next to it.

The proforma expiry check reads the hour and minute of the stored time. It builds Hour*100 + Minute for both the current time and the stored time, then adds MinutosProforma to the stored value. That mixes base-100 clock digits with real minutes. Take 12:50 with 30 minutes: the limit is 1280, so 13:00 (1300) already counts as expired after ten minutes. A proforma taken at 23:50 gets a limit above 2350, which the next morning's small values never reach, so it never expires.

I'll convert both times to minutes since midnight (Hour*60 + Minute) and take the difference. If the difference is negative, the proforma was taken before midnight, so I add 24*60. Only hour and minute are compared here, not the date. The comparison stays strictly greater than MinutosProforma, so a proforma at exactly the limit still reads as state 2. The surrounding conditions (MinutosProforma > 0, state 2, non-null time) stay as they are. I'll update the comments in both places so they describe the new behaviour.

For tests, the VAT case is simple to pin down end to end. Set Iva to 0 on one article in Notas_Cu, bill it alongside a taxed article, and assert TotalFactura, Base0, Base2 and Iva in Ticket_Ca are 6,8, 1,8, 4,55 and 0,45. The proforma check depends on DateTime.Now, so a test would probably need to control the stored time relative to now. It should cover crossing an hour and crossing midnight.